Test method names in the game's test suites carry numbered prefixes such as Job01_ or Rules_ that describe nothing about the behaviour under test, and Job08_ is even shared by two tests. Test runner output and failure reports should read as plain behaviour names, so each test should be named for what it checks rather than for a bookkeeping number.

Today MenuTests names its facts Job01_StartRun, Job02_PickLoadout, Job03_OptionsAndSound, Job04_MenuScenery and Job20_DiscordPresence. The number is only an ordering tag: it carries no meaning, it is not sequential within the class (Job20 sits beside Job04), and the other suites repeat the habit, including two Job08_ tests in CombatTests and a separate Rules_ prefix. Each test in MenuTests already has a comment describing its behaviour, so the descriptive part of the name is enough. I strip the prefix and keep the rest, adjusting where the remainder reads poorly alone, for example StartRunFromMenu instead of just StartRun.

I could add a trait or category to keep the grouping, but nothing in these tests appears to depend on it, and xUnit does not order by name in any way these tests seem to rely on. The same renaming applies across WaveTests, ShopTests, CombatTests and PlayerTests so the style is consistent. I still need to check CI filters, scripts or docs that might refer to the old Job names. The bodies stay untouched, so behaviour is the same. The only check is that all tests still build, get discovered, and no two names collide within a class.